The layout code in this controller builds its screen from a RelativeLayout holding the logo, the OK button, the title and the information label. Each child's layout parameters are held in variables named params1 through params4. To know which parameters belong to which view, and which rule applies to it, a reader has to trace each variable down to its AddView call. This is part of a wider tidy-up of the controllers. The goal is for the layout code to read plainly, so that someone who edits one element's rules can see at a glance which element they are touching. Behaviour and appearance must not change.

At present the method creates four RelativeLayout.LayoutParams objects named params1, params2, params3 and params4. params1 goes with miderexLogoImage and takes the AlignParentTop rule. params2 goes with okButton, is given a fixed height of Constants.DefaultLineHeight and takes AlignParentBottom. params3 goes with titleLabel and places it Below the logo's generated id. params4 goes with informationLabel and places it Below the title's id. The comments above each block already explain why some views get ids and others do not. The variable names carry no meaning, though, so a reader has to match each one to the view passed in the AddView call further down.

The fix is simply to rename the variables after what they lay out: logoParams, buttonParams, titleParams and informationParams. I considered going further, for example pulling the repeated MatchParent/WrapContent construction into a helper or reordering the blocks. I'm keeping this to a rename. The other controllers in the same clean-up are getting similarly small edits: redundant casts dropped, a temporary inlined, magic -1/-2 replaced with LayoutUtils constants. A pure rename keeps the change easy to review, and every rule, id assignment and padding call stays in exactly the order it runs in now.

Order does matter here, so I'm leaving it alone. The title's Below rule reads miderexLogoImage.AsNative().Id, which is assigned with GenerateViewId before that point. The information label's rule reads titleLabel's id, which is also assigned earlier. The button still gets its id even though nothing in this method refers to it; I leave that as is. The padding on titleLabel is still set after it is added, and the information label still gets no id. None of this moves.

The only other thing to check is that no later code in the method refers to params1 through params4. The final View.AddView call uses MatchParent directly, so the rename should be self-contained. I'll also make sure the new names don't shadow any field or local elsewhere in the class. Something like titleParams is generic enough that it's worth a quick search.

Since this is behaviour-preserving, a test would mainly pin down the resulting layout. Its checks are that the logo is aligned to the parent top, the button to the parent bottom with height Constants.DefaultLineHeight, the title below the logo's id, and the information label below the title's id. A check of the RelativeLayout rules on each child's LayoutParams, or just a visual comparison of the screen before and after, would confirm that nothing shifted. In practice, a successful compile plus a look at the screen is probably enough for this rename.